The WorkbookWindow partial class files under Jaldevo.Tramper.Windows.Operation have built up a long tail of using directives and aliases that nothing in them uses: DevExpress printing, FileHub, Cp and TimeCharter windows, report factories and others. This clutter hides each file's real dependencies and makes reviews and merges noisier. The class's base and interface list is also written inconsistently across its parts. I want these files reduced to the imports they actually need, with the class declarations made consistent. Behaviour must not change, and the project must still build cleanly.

The partial files that make up WorkbookWindow each import far more than they use. In the file holding GetCpHire, the imports include DevExpress.Xpf.Printing, XtraReports, WindowsAPICodePack.Shell, several Cp and TimeCharter dialog, document and window namespaces, FileHubService, Balancing.HirePeriod and Portal types. The code I can see only touches things like TimeCharterVM, CharterPartyType and the sheet/Cp accessors. So I am trimming the imports down to App.Windows, Controls, Portal.Balancing, Dialogs, Dialogs.Balancing, Types, Types.Balancing, Types.TimeCharter, ViewModel, ViewModel.Operation and the System namespaces. I will then let the compiler tell me if anything was still needed, instead of guessing from names.

GetCpHire returns a Hire. I am writing it as Types.Hire, which resolves through the enclosing Jaldevo.Tramper namespace to Jaldevo.Tramper.Types.Hire. Several of the namespaces I keep deal with hire, so the qualified form makes plain which type is meant. I do this instead of adding a file-level alias, because this is the only spot that needs it. The method body stays as it is: it still reads the charter party's SubList and uses only the first entry.

The same cleanup runs across the sibling partial files. Aliases such as SearchCriteria, ThrowHelper, ComparisonOpenerKey, TaskWindow and WorkbookReportFactory go only if no member of the class uses them, and I still need to check that across every part of the class. One declaration spells out IWorkbookWindow and IPortalListItemWindow with their full namespace; I am shortening that to match the others. Another part lists System.Windows.Markup.IStyleConnector. Dropping it needs a look at the XAML-generated code, to confirm that no part still relies on it. No new behaviour is wanted here. The check is that the solution builds without new warnings, and that opening a workbook and reading charter party hire still behave as before.